Reading texts from the language INI files differs from the Windows profile API the program was written against. A key asked for in different letter case is not found, and a key missing from a language file throws instead of giving an empty string. Callers expect the old behaviour: case-insensitive names and "" for anything absent, so incomplete translations don't crash the UI.

Today IniFile parses the INI into a Dictionary keyed on "section/key" with the default comparer. IniReadValue indexes it directly. So "FRMMAIN"/"cancel" misses "frmMain"/"Cancel", and a key a translation lacks throws KeyNotFoundException. GetPrivateProfileString, which this parser replaces because Mono lacks it, treats names case-insensitively and returns the default, empty here, for a missing key. Form code probably relies on that.

I give the dictionary StringComparer.OrdinalIgnoreCase so the whole composite key ignores case. Ordinal rather than culture-aware keeps lookups independent of the user's locale. In IniReadValue I use TryGetValue and return "" on a miss rather than catching the exception. The "/" joining section and key stays as it is. The summary comment should state the new behaviour. The test should pin down both things: a lookup in odd case returns the same text as the proper case, and an unknown key reads "".